The eDIS revoke request page fails when it is opened without a userId parameter. It should fall back to the user id held in the session, as it already intends to, and build its unique reference number from that. Random digits and reference values made during requests that arrive close together can also come out the same, when each should differ. Finally, repeated requests should not keep piling up work on the process-wide certificate validation hook. Revocation needs to work whether or not the caller passes a user id.

The fallback for the user id compares strUserId against an empty string. When the parameter is missing entirely, strUserId is probably null rather than empty, so the comparison is true and the session value is never taken. The next step reads strUserId.Length to build strUniqueRefNo, which then throws. Checking with string.IsNullOrEmpty covers both the missing and the empty case with one condition, and I don't need to change how strUserId is read.

Both objRndm and the Random inside RandomString use the parameterless constructor. On the .NET Framework that seeds from the system tick count, so instances created within the same tick return the same sequence. That is easy to hit, because RandomString makes a new instance on every call and a new page object is built per request. I could share one static Random, but Random is not thread-safe across concurrent requests, so I'd need locking. Seeding each instance from Guid.NewGuid().GetHashCode() keeps the code local and gives each instance its own seed. The output is still random, not unique, but same-tick collisions go away.

In the status call, the callback is attached to ServicePointManager.ServerCertificateValidationCallback with +=. That property is process-wide, so every request adds another copy of customXertificateValidation to the delegate chain, and the chain grows for the life of the app. Assigning it with = keeps exactly one handler. The test helper now takes an optional userId and leaves the parameter out when it is null. The NSDL revocation test should run both with "U1" and with no userId, and assert that the page still renders revokeStatus True and the security count in each case.